The editor form for function diagrams reads and writes many static and instance members of Dsd and DiagramSignal through names that say nothing, such as _f55be_, _f55c1_, _f55c7_ and _f55b1_ through _f55bb_. It takes guesswork to see which one is the "unmodified" flag, which is the current diagram, which is the help callback, and which hold the default or current text format. That slows down every fix in this area and makes mistakes easy. These members should have descriptive names, with every use updated, and the editor's behaviour should stay exactly as it is.

Right now the form reaches into Dsd through opaque fields for everything. _f55be_ is set to true after ResetUndo on load, after opening or saving a file, and in the OK path. ConfirmDiscardChanges checks it first and returns true without asking, so it is plainly an "is unmodified" flag. _f55c1_ is what the viewport is rebound to after Undo and Redo and what fit-to-window measures, so it is the current diagram. _f55c7_ is invoked with "dsd" from the help handler and passed into the settings, text format and line-properties dialogs, so it is the help callback. The comments around them already have to explain what each one means. That is a sign the names are failing.

I want names that match the roles the code already gives them. For the flags and handles I'll use isUnmodified, current, openHelp and stayInEditMode. stayInEditMode is the field both insert-button double-click handlers set. For the text format I'll follow the split the code already has. Dsd.default_font already sits next to the static defaults, so the static ones become DefaultFontColor, DefaultFormatTexts, DefaultHorizontalAlignment, DefaultVerticalAlignment and DefaultTextWrap. The per-diagram ones become currentFont, currentFontColor, currentFormatTexts, currentHorizontalAlignment, currentVerticalAlignment and currentTextWrap. The fallback values for the settings dialog become DefaultNumOfDescriptionColumns, DefaultDescriptionWidth, DefaultMaxSteps, DefaultStepWidth and DefaultRowHeight. DiagramSignal._f56c6_ becomes LastSignalType. It is assigned 16 after every read attempt, and elsewhere it picks the mark size, where 18 means the wider 60 by 24 shape.

I could rename the form's local variables too, or wrap the statics in properties. I'm choosing a plain field rename instead. The local names in the settings and format dialogs don't line up with the fields: stepCount, enterThreeTables, gridSize, objectSize, negate and multiLingual all feed differently named defaults, and dialog.DrawFrame writes into currentFormatTexts. Reconciling those touches the dialog classes and the +1 offset logic, which is a separate change. Wrapping the fields in properties would change access semantics for no gain here. The calls _f45bd_ and _f45be_ on the current diagram also keep their names for now, since they belong to another class's API.

A rename has to reach every reference, and several live outside this form. The signal-drawing code reads DiagramSignal.LastSignalType when it creates and sizes marks. The line-properties dialog takes Dsd.openHelp. The XML writer returns early when Dsd.current is null. Those all move together, and further call sites probably exist that still need a look. The same cleanup covers the splitter toolbar members (_f2b74_, _f2b75_, _f2b76_). By how they're used, they become panel, panelSource and toolStripSeparatorSource. The comments that mention the old names also get updated, so they don't point at identifiers that no longer exist.

For edge cases, the behaviour I need to keep is the order of operations. isUnmodified must still be set after ResetUndo on load, not before. It must still be set in the OK path even when writing failed. The UseAsDefault branch must still copy each current value into its matching default before SaveUndoCopy. A swap between two similarly named fields, such as horizontal and vertical alignment, would compile fine and be hard to spot. So I'll check each assignment pair by hand.

The compiler will catch missed references. Tests should pin down the behaviour. After a diagram loads, ConfirmDiscardChanges should return true without a prompt. Choosing a text format with UseAsDefault should make the next unselected format dialog open with those exact values, field by field. Undo and Redo should leave the viewport showing Dsd.current. After a read attempt, LastSignalType should be 16.